In DataCalculator, every stat method (HP, the two attack calculations, AC and MR) builds the equipment contribution through a throwaway local variable `v` before adding it to `value`. The same two lines repeat in five places, which makes these already long methods noisier than they need to be. I want that equipment step written more directly, with no change at all to any computed stat.

Each calculation method has an "Equipment" region. It creates an EquipmentStat, calls Init(id), multiplies the relevant getter (GetHP, GetAttack, GetAC or GetMR) by `(int)info.soulLevelValue`, stores the product in a local double `v`, and then adds `v` to `value`. The local is never read again, so it only adds a line and a name that could shadow or clash with other locals in these long methods. I'll fold the multiplication straight into `value +=` in all five places. I'm not moving the repeated EquipmentStat setup into a shared helper, because the sites call different getters and I want this to stay a purely local cleanup.

Behaviour has to stay exactly the same. The truncating int cast of soulLevelValue stays where it is, so the comment about a soul level of 0 removing the equipment contribution still holds. The `+=` onto a double should keep the same arithmetic as before, but that depends on the getter's return type and the type of `value`, which I should confirm. A test should check that each stat method returns the same values as before for a few soul levels, including 0 and fractional values that get truncated.